The test suite has several copies of one small helper that reads a character's current HP through `ed.instance.df(c.cv[0])`. There is one in the passive tests, one in the attack tests and one in the shared attack helpers. If the way HP is read ever changes, each copy has to be updated by hand. The tests should share a single way of reading HP.

Right now `PassiveTests` and `AttackTests` each declare a private static `HP(UICharacter)`. Both return `ed.instance.df(c.cv[0])`. The static `Attacks` helper class has an identical private method that only it can use. The three bodies match exactly, so nothing in the tests depends on having separate versions. The cleanest fix is to make the existing `Attacks.HP` public, delete the two test-local copies, and have callers use `Attacks.HP(pl)` or `Attacks.HP(bot)`. I'd rather promote a copy that already lives in the shared helper than invent a new utility class. `Attacks` is probably already a test-only helper, since it builds the bot.

Behaviour shouldn't change. The passive test still expects 450 for each of the three hits and 480 afterwards. The attack tests keep their tolerance arguments, and the check of the bar value against `HP(bot) / 600` stays the same. Other test files may have their own copies too, and those still need a look. There is nothing new to test. The existing assertions passing unchanged is the proof.